The energy cap of five is hard-coded in several UI scripts. The store's diamond refill sets energy to a literal 5, so it can drift from the game's real maximum if that changes. A refill should always restore energy to the single configured maximum. The `ShowOptions` references should also be tidied.

In the store UI, spending 10 diamonds subtracts them, sets `PlayerDataManger.inter.energy = 5`, saves and hides. That 5 is the same cap the level select screen uses when it checks `energy >= 5` to show "FULL". Both should read one value, so I'll point the refill at `PlayerDataManger.maxEnergy` and change the level select comparison the same way. Then a future change to the cap can't leave the refill disagreeing with the FULL label. The 1800-second refill countdowns in the video rewards and level select screens get the same treatment, using `TimeManger.energyTime`. I still need to check that both members exist and are accessible as static values.

The diamond check (`>= 10`) and deduction stay as they are. The watch-video handler only drops the fully qualified `UnityEngine.Advertisements.ShowOptions` in favour of `ShowOptions`, which needs the namespace imported in this file. A test should confirm that a refill leaves energy equal to `maxEnergy`, and that the level select then shows "FULL".